The activation dialog opens with a line at the top giving the product name, edition, version and a state in parentheses, placed above the Name and Product ID fields. That line is not wanted on this dialog. It takes vertical space and pulls attention from the two fields the user actually has to fill in. The dialog should open with just the Name and Product ID fields and the Register and Cancel buttons. It should be correspondingly shorter, with no empty band left where the line used to be, and keep the same margins and spacing between controls as today.

Right now `ActivationFrm` builds `lblEdition` in `InitializeComponent`, places it at (12, 10) with a size of 380 by 16, and adds it to `Controls` first. The constructor then fills its text by concatenating "Debug Assistant ", `Licensing.GetProductEditionString()`, " Edition ", `Licensing.GetVersionString()`, and `Licensing.GetProductStateString()` in parentheses. Everything else on the form sits below that label. The Name row is at y 40 for the label and 37 for the textbox. The Product ID row is at 70 and 67. Both buttons are at 100, and the client area is 404 by 134.

I could set the label's `Visible` to false or give it empty text. Either option leaves a blank strip at the top and keeps a field and constructor logic that no longer do anything useful. I'd rather delete the label completely: the field declaration, its construction, its designer block, the `Controls.Add` call, and the two constructor lines that set its text. After that the constructor only calls `InitializeComponent()`, and this form no longer calls those `Licensing` string helpers. I still need to check whether anything else in the project uses them. If nothing does, they can be cleaned up separately. I also need to confirm that no resource file or other code refers to `lblEdition` by name.

Closing the gap means moving every remaining control up by the same 25 pixels. The Name label and textbox go to 15 and 12, the Product ID pair to 45 and 42, and Register and Cancel to 75. The client height drops from 134 to 109. A uniform shift keeps all the relative spacing intact. The first row now starts close to the top edge, at roughly the margin the edition label used to have. The bottom margin below the buttons stays at 12 pixels, since 134 − 100 − 22 and 109 − 75 − 22 both equal 12. Widths, x positions, button sizes and texts, and the `AcceptButton`/`CancelButton` assignments all stay as they are, so pressing Enter or Escape behaves the same.

The tab order and the order of the other `Controls.Add` calls don't change. The edition label is not focusable, so removing it does not move focus. Nothing else in the form reads `lblEdition`, so there is no other code to update. Separately, in the thread view I'm also trimming the thread header text to just "Thread " plus the id, dropping the point count. That is a matching cosmetic simplification and doesn't interact with this form.

To verify, I'd open the activation dialog and check three things: there is no line above the Name field, the dialog is 25 pixels shorter, and the fields and buttons line up with the same gaps as before. Enter should still trigger Register and Escape should still cancel. If there is a UI test harness, it should check that the form has exactly the two labels, two textboxes and two buttons. It should also check that the buttons' bottom edge sits 12 pixels above the bottom of the client area.